The test scene scaffolding has piled up setup that does nothing: assignments made twice and objects built that no test needs. The tutorial tests also build a weapon queue button template and its count label. The setup should be trimmed so each test builds only what it needs and stays easy to read.

Right now, TutorialTests sets weapons.weaponQueueButtonTemplate to a fresh "weaponQueueButton" prefab with tk2dSprite and weaponQeueButtonHandler, and also makes a "count" tk2dTextMesh under it. The lines next to it, the build button parts, the barracks scroll position and the ticket positioners, stay as they are. The queue button looks unneeded for these tests. Either nothing in the tutorial flow they drive reads the template, or it is already built somewhere else. I still need to check which before I delete it. I am dropping the two lines rather than moving them into FirstScene, because I don't want setup that nothing uses.

This goes with the same cleanup elsewhere. FirstScene sets the TutorialManager state to noTutorial twice and sets the dot padding twice, and BuildingsTests clears the cached singletons. After the change, the tutorial tests should still pass. If any weapon queue path dereferences weaponQueueButtonTemplate, a null reference will show that the template was needed after all.